When a building is unlocked with gems, the gem charge and the unlock flag are applied separately from inside the button handler. That bypasses the data manager's own spending and change-notification path. Unlocking should happen as one step: the unlock goes through only when the spend goes through, and change listeners are told.

Right now UnlockButton does three things itself once it decides the player can pay. It calls DataMamager.Instance.AddGem(-_price), sets _building.unlock = true, and writes the building back via GameController's GlobalModel.model.InsertOrUpdate. The gem deduction and the unlock are unrelated calls, so nothing ties the unlock to a successful spend. The button also reaches past DataMamager into the model directly, so whatever Changed() normally triggers is probably skipped. DataMamager already has a private static UnlockBuilding(id) that looks the building up through Model.GetBuilding, plus Spend and Changed helpers.

So I'll add a public UnlockBuilding(id, price) on DataMamager. It unlocks and calls Changed() only when Spend(price) succeeds. The button then makes just that one call. I'd rather not wire Spend into the button, because keeping the spend-then-mutate logic in the manager gives every future caller the same behaviour. The early-return path for too few gems stays as it is. The Flurry logging, the button hiding and RefreshLock still run unconditionally after the call, so whether they should depend on the spend outcome still needs a look. A test should check that an unlock with enough gems lowers gems by the price, marks the building unlocked and fires the change notification, and that an insufficient balance leaves both untouched.